When a car is being driven and a button is pressed through the host, every active car in the scene that has a CarController method with that name receives it. A car's button should act only on the car being driven, leaving the other displayed cars untouched.

Right now the button handler walks every GameObject in SceneBuilder.byName. It adds each active object to the receivers once any of its MonoBehaviours has an instance method, public or non-public, named after the button. Several cars shown in the scene all carry a CarController, so they all match, and pressing a car button drives or toggles all of them together. I need to know which car is currently driven. DrivenCar() probably returns it, or null when nothing is driven. I'll check that it behaves that way.

I'll keep the same loop and add a guard. A component counts only if nothing is driven, or its object is the driven car, or the component is not a CarController. Non-car receivers keep working, and with no car driven the behaviour stays as it is now. Filtering the receivers afterwards would be harder, because each object is added as a whole, without the component that matched. A test should show that with two cars present and one driven, only the driven car gets a CarController button. With none driven, both should get it.